The logging code still resolves its file manager through the old file-service interface, ICyroRexFile. The rest of the app is moving to a renamed file-service interface. Logging needs to follow so that writing log files and gathering log entries keep working once the old name is retired.

The logging class gets its file manager from DependencyService in two places. The first is when logging is active, where it builds the log file path and the "Processing" folder under LOG_FOLDER. The second is where it collects log entries into a list, starting with the main LOG_FILE path. Both calls ask for ICyroRexFile. The file-service interface is being renamed to IEFCloudFile across the project, and the session manager and the map component already resolve that name. If logging keeps asking for the old type, it will either fail to compile or get back null from DependencyService once only the new interface is registered.

The smallest correct fix is to swap the type argument in both lookups. GetFilePathAndName is used the same way, so the path logic stays as it is. I also need to check that the platform implementations register themselves against IEFCloudFile. A test should confirm that log paths still resolve under LOG_FOLDER and that entry gathering returns the log file.